The recycling scroll view can only show the data entries it is given. An inventory needs an extra row after its items, such as an expansion row for buying more slots. Today there is no way to have trailing rows beyond the item count scroll and recycle together with the entries.

Right now Initialization clamps the incoming count to zero or above, stores it in dataCount, and then runs FindStart and MakeRows. So the scroll extent and the indices handed to onChangeIndex only ever cover real entries. I want a public field, set before Initialization, that adds a number of trailing slots to dataCount. The callback then receives indices at or past the entry count, and the caller uses those to fill the expansion row. I clamp it to zero or above, the same way count is clamped, so a negative value can't shrink the list. I prefer this over making callers pad their own count, because that would scatter the offset logic across every inventory.

One naming point still needs a look. dataCount counts slots, and itemsPerLine can be above 1, so "rows" really means extra slots unless the row math divides them. Any other code that resets dataCount, or treats it as the real entry count, probably needs the same adjustment. The inventory callers also need to handle the out-of-range indices. A test should check that with count N and extraRows 1 the callback receives index N, and that extraRows 0 behaves exactly as before.